The compile-results display in the NdisMonitor code counts errors and warnings in two local variables named `nb` and `wa`. These names hide what they hold, so the logic is hard to follow and easy to mix up. Rename them clearly, keeping behavior and status text exactly as they are.

When `_res` is non-null, this method starts `nb` at the size of `_res.Errors`, or zero if that is null. It then walks the collection and, for each entry with `IsWarning` set, moves one from `nb` to `wa`. After that it writes "N error(s), M warning(s). Double-click on error to edit code." to `ctrlStatusBar.Text`. The two counters then gate separate loops over `_res.Errors`, one for errors and one for warnings. A reader has to work out that `nb` ends up as the real error count and `wa` as the warning count.

I'm doing a pure rename, `nb` to `errors` and `wa` to `warnings`, at every use, including the `!= 0` checks further down. I'm leaving the arithmetic alone, even though counting errors and warnings separately would also work, because that would change logic and this is meant to be cosmetic. One thing to watch is that `errors` does not shadow a field or clash with another local in the method, which still needs a look. A test should confirm that the status text and counts are unchanged for a mix of errors and warnings and for a null `Errors`.